The trick for picking a free loopback port is copied by hand into two places. It lives in the StandInFixture constructor and again in the proxy test ValidateSite_GoesThroughSavedManualProxy_SaveForNoProxyHosts. Tests that need a port where nothing listens should all get one the same way, so the duplication doesn't drift apart.

Today the StandInFixture constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener and hands that port to StandInServer. The proxy test repeats the same four lines to get a dead port for a manual proxy setting. It is the only reason that test file needs System.Net.Sockets. I want one protected static helper on the fixture that returns such a port. The constructor and the test then both call it, and the test file can drop the sockets import. A static method fits because the constructor calls it before any state matters. Derived test classes can also reach it without an instance concern.

The helper keeps exactly the current behaviour. The port is free at the moment the listener stops, but nothing reserves it afterwards. That race exists already and I'm not changing it here. No new test is needed: the fixture still starts its server, and the proxy test still gets a port nobody listens on.